Duplicating a track together with its children, duplicating a single track, and switching a track's alternative are all written against a track and modulation shape that the rest of the project no longer uses, so this part of the session does not build. The three operations should work against the current model. A duplicated family should route each inner track into its group's copy while the top copy keeps the original output. Copies should not take the original's MIDI input. Instrument and device sources, clip ids and modulations should be remapped so a copy never drives anything outside its own family.

Right now the family duplication in `DawSession` rewrites a `Parent` pointer, clears `ExternalInput` and `MidiOutput`, gives fresh ids to per-track `Automation` lanes, and remaps a per-clip `Instrument`. It filters modulations by pattern-matching on a `Source` object, either `VocalDynamicsSource` or `ControlAreaSource`, and on a nullable `TargetTrack`. The single-track duplicate and the alternative switch also renumber `Automation` lanes on each clip. None of this fits the model the rest of the code now expects. The model probably places routing in a non-nullable `Output` id, gives the MIDI input as a port id and name, holds one `Instrument` per track, has no automation lanes, and stores modulations as `SourceTrackId` and `TargetTrackId` with 0 meaning the master. I should confirm those shapes in the model types before I rely on them.

For routing, I look up `t.Output` in the `ids` map. If the output points at a track inside the family, the copy feeds that track's copy. If it does not, the track is the family's top, and its copy keeps the original output so it sits beside the original under the same parent or master. `TryGetValue` expresses both cases in one lookup, which is simpler than working out separately which track is the top. For MIDI, I blank both `MidiInputPortId` and `MidiInputPortName` so the copy does not respond to the same notes as the original. The old code nulled the external input and MIDI output. I am not carrying that over, because those fields are gone.

The instrument now belongs to the track, so `RemapInstrumentSource` runs once per track with the same `MapSource` used for devices, and clips only need new ids from `nextClip`. With no automation lanes left, `nextMod` is only advanced by modulations, and the extra id bumps in the single-track duplicate and in the alternative switch go away. In the alternative switch, both the loaded clips and the stored outgoing clips still draw from `next`, so ids keep rising.

The modulation filter keeps the same intent in the new terms. A modulation is copied only when `SourceTrackId` is in the family and `TargetTrackId` is either 0 (the master) or in the family. The source id is remapped, and a master target stays 0. I have to make sure 0 is never a real track id. Otherwise a family member with id 0 would get mixed up with the master. The old code also cleared a `GroupOrdinal` on vocal dynamics sources. If the new modulation model has anything like that, it needs a look, but I see nothing to clear here.

Tests should cover these cases. Duplicate a group with a nested child and check that the child's copy outputs to the group's copy, while the top copy outputs to the original's output. Check that the copies have empty MIDI input port fields. Check that instrument and device sources pointing inside the family are remapped. Check that a modulation from a member to an outside track is dropped, while one targeting the master is kept with target 0. Then switch alternatives back and forth and check that no clip id repeats.